Several problems in the new GUI's input handling need fixing and covering with tests. A modal dialog that is hidden still blocks clicks on everything beneath it. Showing it again must block them once more. A text input field built in code, rather than from a prefab, does not behave as an input: its preview text should show, and a click on it should let the user type. Backspace should report a text change just as typing does. Creating and destroying a stray second GUISystem must not leave the first without its windows.

The visible setter on GUIWindow only stores the flag and calls RefreshVisibilityImmediate. The root picks the modal window that takes input when depths refresh, so hiding a modal dialog leaves it as the input owner until something else triggers a refresh. Having the setter call GUISystem.RefreshDepths when m_bIsModal is set fixes this without refreshing depths on every ordinary visibility change. In the existing modal test, I hide the dialog and click at a spot outside its buttons, then assert that the second-to-last event is "Outside:mouse_click". After showing the dialog again, the same click must not reach Outside, so Assert.Single pins down that exactly one such click was recorded.

GUITextField.Create never sets m_FieldType, so a field made in code probably starts out as the wrong type and never acts as an input. Setting the type first should fix that. The anchor setter also needs to keep m_Anchor in step with the TextMesh anchor. My test creates an INPUT field with HitType.TEXT and a preview, and checks that the TextMesh shows "Your name". It then clicks on the preview text, types "Bob" and expects field.text to be "Bob". The Backspace branch edits m_Text without dispatching textfield_user_changed_text, so I compare the length before and after and dispatch only when it changed. I extend the submit test to expect exactly two changed-text events. When focus leaves, the field should also drop m_Keyboard, so the next focus opens a fresh keyboard.

For the second GUISystem, I expect an error containing "more than one instance". Destroying the duplicate probably tears down shared state today, so that still needs a look. The test clicks a button registered on the first root after the duplicate is gone, and expects "Btn:mouse_click".